The game test for the satisfaction page covers the teacher count's tooltip only weakly. It obtains a `TeacherSatisfactionTips` component from "TeacherCount" and only checks that the staff tip exists. It never checks what that tip displays. The test should check the teacher tooltip the same way it checks the students' one. When the cursor enters the teacher count, the tip should show the staff's current satisfaction band, matching the satisfaction sub-module's teacher text and not empty.

Right now the test reads both counts through their `I_Tipsable` components, `StudentSatisfactionTips` and `TeacherSatisfactionTips`. It asserts that both are tipsable and pulls each tip via `GetTipsData()`. After starting time at Speed1 it checks the student tip text carefully: it matches `StudentSatisfactionText` and equals the title of `SatisfactionLevel[1]`. For the staff tip it only asserts `NotNull`, so a staff tip that never refreshes or shows the wrong band would still pass. Reaching it through a `TeacherSatisfactionTips` component also ties the test to that type, and I am probably not sure the teacher count exposes its tip that way at all.

I'll keep the student half as it is and rewrite the teacher half to go through the real interaction. I'll send a pointer-enter event to the "TeacherCount" object through `ExecuteEvents` with a `PointerEventData` on the current `EventSystem`. Then I'll find `SatisfactionPanelTips_Staff` among its children. The test will assert that the tip's `TeacherSatisfactionText.text` equals the sub-module's `TeacherSatisfactionText` and is not empty. That pins down that hovering refreshes the tip with live data. I won't check a specific level title for staff, since I can't be sure which band the staff starts in. I need to check that the pointer-enter handler refreshes the tip synchronously; if it doesn't, the equality check would need a wait.